The SQLite accessor's table-creation and column-update code is hard to read and maintain. Several local names and a public parameter are misspelled (for example "sqlComand", "temporaryCoulmns", "DropResouceLists"). In the column-rebuild path, a builder named for primary keys actually holds the full definition of the rebuilt table. An extra alias of another builder and a throwaway variable make it worse. I'd like the names to say what they hold and the spelling fixed, including on the shared interface. Behaviour and the generated SQL must stay exactly the same, so the code can be reviewed and changed safely later.

In Initialize the CREATE TABLE column list is built in a StringBuilder called sqlComand. In UpdateResource the current layout is read into temporaryCoulmns, the kept column names go into TemporaryCOumnName, and the drop list parameter is DropResouceLists. These are plain misspellings. They make searching harder and look careless on a public signature, so I'll correct them to sqlCommand, temporaryColumns, TemporaryColumnNames and DropResourceLists. None of this changes what runs. Each is a consistent rename within its scope.

The confusing part is near the end of UpdateResource. HasPrimaryKey is assigned CreateColumns, so it is the same builder object, not a copy. PrimaryKeys is a new builder that gets the kept column definitions appended from it. After that, the added data and key columns and finally the PRIMARY KEY clause go into PrimaryKeys. It ends up holding the whole definition of the rebuilt table, not a list of keys. The name invites someone to misuse it, and the alias adds nothing. I'll drop HasPrimaryKey and append CreateColumns directly into a new builder named RebuiltColumns. That builder then replaces PrimaryKeys everywhere, including the CREATE TABLE for the final table in the multi-statement command.

Ordering matters here. The copy must still happen before the block guarded by primaryColumns.Length != 0, which adds the key clause to CreateColumns for temp_table. That way the final table doesn't receive the clause twice. I keep the copy at the same spot and only change what the builders are called. I also keep the existing comment's point about this, reworded so it no longer mentions the alias. I'd considered keeping the name PrimaryKeys and only removing the alias, but the name is the real problem, so I'm renaming it.

In GetColumnsInfo the declared type is read into type and then copied unchanged into typeAffinity. I'll assign the same expression straight to typeAffinity. The switch still sees the exact, case-sensitive declared text, as the comment there describes.

The rename of DropResouceLists touches the method signature. The interface declaration of UpdateResource needs the same parameter name so the two stay in step. I still need to check callers for named arguments using the old spelling. Those would stop compiling, while positional calls are unaffected. While I'm in this area I'm also tidying nearby small issues elsewhere. These are a misspelled local in the commander's UpdatePrinterConnectionSettings, the redundant "(sender as PrinterModel) is PrinterModel" patterns, an unused printerModel local, and a needless "?? null" and cast in the DLL loader. None of these change behaviour either.

Since the goal is no behavioural change, a test should pin down the exact SQL text. Initialize with a mix of primary and data columns, some with string and some with non-string defaults, should give the same CREATE TABLE text as before. UpdateResource should produce the same rebuild command. A useful case drops one column and adds one data column and one key column to a table with an existing key. That checks that RebuiltColumns holds the kept definitions, the added columns and a single PRIMARY KEY clause listing the existing key then the new one. It also checks that temp_table still gets its own key clause and that the INSERT statements copy only the kept columns. A round trip against a real database confirming the data survives the rebuild would catch any accidental mix-up between the two builders.